The shared level-scene test fixture cannot run power-up tests yet. Tapping the bomb, fire or lightning button needs the touch effect's notify prefabs, and lightning needs a lightning effect in the scene. Without these, new tests covering bomb, fire and lightning power-ups cannot play them end to end.

The fixture builds a "Touch Effect" object with a MultiTouchEffect and sets only its playField. The power-up tests I'm adding click a power-up button and then tap a marble. That probably makes MultiTouchEffect show a "tap a marble" notification from bombNotifyPrefab, fireNotifyPrefab or lightningNotifyPrefab. Those prefabs are unset here, so the effect would likely fail or skip its prompt. The lightning power-up also probably expects a LightningEffect instance in the scene, and the fixture never builds one.

I'll keep the MultiTouchEffect in a local variable. Then I'll point all three notify prefabs at the same "Tap a Marble" prefab, since the tests only care that a prompt exists, not which one. I'll build a "Lightning" object with LightningEffect next to the power area and activate it. The tests then pin down that bomb and fire affect only nearby marbles, that lightning clears every marble of the tapped type, and that stock counts drop.